The visible-members list built from another type's members is wrong. Public members are always dropped, and private members can show up even where they are not accessible. Public members should always be offered and private ones never, so completion and navigation match what the language allows.

GetMemberVisibilityFilter collects a list of MemberVisibility values that name what must be hidden. It wraps that list in a MemberVisibilityFilter and then in an InversionFilter, so only members whose visibility is not in the list pass. The list is seeded with MemberVisibility.Public before the accessibility checks (isAccessible, isAssociated) add more entries. That seed is backwards. It hides public members every time, and it never adds Private, so private members get through unless something later adds it. The existing comment says this too, in a muddled way.

The fix is to seed the list with Private instead of Public. I keep the inversion design rather than switching to a positive "allowed" list, because the rest of the method probably builds the exclusion set step by step and should stay untouched. I also rewrite the comment so it says that Private is always in the list and private members are never kept. A test should check that, from an unrelated type, a public member is listed and a private one is not. It should also check that the conditional visibilities still behave as before.